In Edit mode, a whole Clear with nothing selected homes a channel's output, but the fader thumb stays where it was dragged. The same happens after the Edit-exit review's Save with that change unticked. Faders should follow the reverted show so the UI matches the output.

Two paths revert working values without telling listeners. The discard path already tells them through PublishWorkingRevert. The clear method computes a `before` snapshot and clears the programmer state, all of it or only the scoped fixtures. It ends there, so the output homes but faders bound to the old values keep their thumbs. SaveKeeping calls CommitKeeping, which probably rebuilds the working config without the unticked changes. That is a revert for those changes, yet nobody hears about it. I'll reuse PublishWorkingRevert in both places instead of pushing values at faders directly, so every listener gets the same signal as after a discard. In SaveKeeping I capture _config.Current first and publish only if the commit actually replaced it (reference inequality). A save that keeps everything then stays quiet.

The test should start in Edit, drag a fader, run Clear with an empty selection, and check both the output frame and the fader's UserValue are 0. Then it should save, go Live, Clear, return to Edit, drag again, untick every box in the exit review, press Save, and assert the fader is back at 0. The test changes the show on disk, so the folder-restore logic becomes a shared helper.